The Axioscope Lab objective changer probably does not move when it is driven through the simulated CAN server. The command number the API uses for stand-alone changer settings does not seem to match the one the objective changer listens on. None of this is caught, because the CAN server tests cover only plain changers. I want the Axioscope Lab nosepiece and its two lamps, and the ApoTome grid changer and its phase, to be settable end to end, the same way the existing changer tests work. A change to these devices should fail a test instead of surfacing on real hardware.

Today the test helper that builds a changer component hard-codes three things. Every element is an MTBCtrlChangerElement, every component sits on CANId 1, and the XML has no Simulation block. That is enough for the existing theory, where one changer lives on its own device. It cannot describe an ApoTome grid changer, whose elements are grids and whose simulator needs the grid values. It also cannot describe two components sharing a device, because both would claim the same CAN id. There is also no helper for continual components such as lamps or the ApoTome phase, since those need position and speed scales rather than a list of positions.

The real defect is in the API enum. CmdG29ChangerStandAlone.Settings is 0x31, but the objective changer's AnalyseMessage probably takes its changer messages on command 80. If that is right, a set-position request goes out with a number the changer never acts on, and the nosepiece stays where it was. I am correcting the enum value to 80, with a comment saying why. The other option is to teach the changer to accept 0x31 as well, but that would keep a wrong constant in the API and give the control two meanings for one message. Every place that uses Settings still needs a look, to confirm none of them depended on the old number.

To cover this, I extend the Changer helper with optional parameters for the CAN id, the element class and the inner Simulation XML. The defaults are 1, MTBCtrlChangerElement and an empty string, so the existing theory builds the same component as before. The one difference is an empty Simulation element, which I expect the loader to tolerate; the existing tests passing will confirm that. I add a separate Continual helper rather than overloading Changer, because lamps and servos need Motorization 2 and PositionScales mapping AD 0..1000 onto 0..100 %, plus SpeedScales. That is a different shape from a changer. It takes a CAN id too, so the lamps and the phase can sit on ids 2 and 3 next to a changer on 1.

The first new test builds a device of class MTBCtrlDeviceAxioscopeLab named "GEM". It holds a 4-position objective changer and the transmitted-light and reflected-light lamps on separate CAN ids. It sets the nosepiece to 3 and the lamps to 40 % and 70 %, all synchronously. Then it reads the positions back, comparing the lamp values to one decimal place, since the scaling runs through AD counts. If the nosepiece assertion fails, that points at the command number.

The second test builds the ApoTome device with a 2-position grid changer. Its elements are MTBCtrlApoTomeGrid and its simulation carries grid values of 12.5 and 25. It also has a phase servo on CAN id 2. It moves the grid to position 2, sets the phase to 30 % and checks both. The edge I want pinned is that element indexing is zero-based: position 2 is element index 1, whose LinesPerMM must be 25. That shows the Simulation block actually reaches the grid elements, not just that the position number changed.

Together these tests should pin down four things: that changers and continual components coexist on one device with distinct CAN ids, that the objective changer really moves, that percentage positions round-trip through the AD scale, and that grid data flows from configuration into the elements.